Pressing wand button 1 in this scene is meant to turn the board to face player one's view by the next quarter turn. Today it only changes a rotation value on a separate configuration object, so nothing moves on screen, and restoring does nothing. The board itself should turn when the button is pressed and go back to its start on restore.

Right now the scene builds a standalone "SceneConfiguration" object under the round with SceneConfiguration and SceneCalibration on it, apart from the board. SceneConfiguration's single SceneCamera has no target and an empty Update and Restore, so calibration writes m_worldRotation and stops there. The board, created as "Game Board" and stored only in currentGameBoard, never moves. I'm having SceneCamera move its owner's transform and clip Camera.main, so the owner has to be the board. I'll keep the board in a local, rename its object to "GameBoard", and put both components on board.gameObject. I'll set m_liveUpdate to true so that each calibration is applied right away and doesn't wait for an explicit refresh. A second holder object that drives the board by reference would only repeat what the owner transform already gives us.

The calibration reads the main camera as player one's view, so that camera now has to be the glasses' headPoseCamera, and the shooter's head gets parented under it. A test should put player one on the board's east side looking 10 degrees past west. After pressing button 1 it should check m_worldRotation.y at -270, the board's yaw at 90, and the yaw back at 0 after Restore.